On devices whose locale writes decimals with a comma, such as French, decimal values from chart files and server responses are misread. Note grid positions, the experience factor on the result screen and dollar prices in the shop table come out wrong, or fail to parse at all, so charts and player data break. Parsing should give the same results on every locale, and the tests should cover a comma locale.

The chart reader calls `float.Parse` on the "Grid" attribute without a culture, so it follows the current culture. Under fr-FR, a value like "1.5" is read by comma rules and either throws or gives the wrong number. `ZPlayer` reads `priceDollar` from the shoptable JSON the same way, and `XResult` does the same for the exp factor. This data is written with '.' no matter where the device is, so each of these calls should pass `CultureInfo.InvariantCulture`. I could instead set the current culture to invariant once at startup. That would also change how numbers are shown to users, though, and would leave hidden traps if the code runs without that setup. A per-call culture is explicit and stays local. Other bare `float.Parse` calls in the project probably exist too, and they still need a look.

For the tests, I want a small helper that switches `CultureInfo.CurrentCulture` to fr-FR and puts the old culture back in a finally block, so other tests are not affected. Under that helper, the S101 chart should still pass `AssertChart`, and `SetPlayerInfo` on the same answer should still return true. The int parsing is not affected, since integers have no decimal separator.